On the login panel, picking an SDK platform more than once registers the SDK login result callback again each time. A single SDK login reply then runs the login handling several times. Separately, when the panel is destroyed, the task-info network handler (message 21800) is left registered, so a late reply can still reach a destroyed panel. The callback should run exactly once per login result, and every network handler the panel owns should be released when it goes away.

Right now, each time the SDK path runs with a non-null sdk, it calls Messenger.AddListener for "SDK_LOGIN_RESULT" with OnLoginSDKResult. The existing comment already says that choosing a platform several times registers the handler several times. OnDestroy removes a long list of NetMsgQueue handlers, but its summary notes that 21800 is skipped, so OnLoadTaskInfosResponse stays registered after the panel is gone.

For the duplicate listener, one option is to remove the listener and then add it again on every call. That depends on how the Messenger behaves when asked to remove a listener that isn't there, and I would still need to check that. A simpler choice is a private bool, mSdkLoginListenerAdded, that guards the AddListener call so it happens only once for this component's lifetime. The comment above it needs to describe the new behaviour.

Whether OnDestroy (or OnLoginSDKResult) already removes the SDK_LOGIN_RESULT listener still needs a look. If it doesn't, the flag keeps the count at one but doesn't add cleanup. For the leak, I add NetMsgQueue.RemoveHandler(21800, OnLoadTaskInfosResponse) next to the other removals and drop the "not removed" caveat from the summary. A test should choose a platform twice and fire SDK_LOGIN_RESULT once, then check that OnLoginSDKResult runs once. It should also destroy the panel and confirm a 21800 message no longer reaches OnLoadTaskInfosResponse.